The .NET velocity tuning test can be configured and run, but it gives nothing back about what it found. Callers cannot learn when the motor's collected response or the estimated transfer function is ready. After a run, they also cannot read the Bode of the collected data or the discrete transfer function estimated from it. Tools built on the library need both, to plot the response and to tune from the model. The test should raise an event when each result is ready, and it should let callers read the Bode and the estimated transfer function of the last run.

Today the velocity tuning test class only forwards configuration to the native wrapper. For example, it passes IsHighFrequency on as a one-byte boolean. The PrivateCallbacks_getter_setter section is empty, so no callbacks are ever handed to the native test. The base test class is gaining Run, a concrete Stop in place of its abstract one, AttachTestStatusEventHandler and an internal SetGCHandle. SetGCHandle keeps a delegate alive under an id in _dGCHandles and frees the one it replaces. The status callback takes id 0, and derived tests key their own callbacks from 1 up.

I will add two attach methods, one for the collected data Bode being ready and one for the estimated transfer function being ready. Each wraps the user's delegate in an MCLIB.EventCallback, stores it with SetGCHandle, and then passes it to the native wrapper. Without that stored handle, the garbage collector could reclaim the delegate while native code still calls it. The monitoring class does the TryGetValue, Free and Alloc steps inline, but here I reuse the base helper rather than copy that pattern. The two ids are private constants, 1 and 2, so they cannot collide with the status id 0. Attaching a handler again replaces the old one, and the old handle is freed.

I will also add GetCollectedDataBode and GetEstimatedTransferFunction. They take the native pointer and pass its address to the managed Bode and TransferFunction constructors. I still need to check that those constructors accept that form, and whether they copy the data or take ownership of it. I also need to see what native code returns when no run has happened yet. The native wrapper needs the four new entry points. The handler delegate types must also be convertible to MCLIB.EventCallback. A test should pin down several things: both events fire during Run, and the handlers survive a forced GC. Re-attaching keeps a single live handle. The getters should return the data the events announced.